When the metadata connection keeps failing with a message containing "time" or "tempo", the retry loop just continues each time, so after the last attempt the method ends without writing anything to the log. Persistent timeouts are therefore invisible, which makes connection problems hard to diagnose. The last attempt should be logged like any other failure. Also, the error logs currently append the full metadata connection string, password included. The password should not appear in these log entries; the rest of the connection details should stay visible for troubleshooting.

In the catch block of the retry loop, any exception whose lowercased message contains "time" or "tempo" hits an unconditional `continue`. Logging happens only when `ciBy >= 2`, after that check, so a run of timeout-style failures never reaches the MD10581 or MD10582 entries. The existing comment even says so: three such failures end the method with no log entry. That is exactly the case where a log matters most, because it points to a connection that keeps timing out and not to a one-off hiccup.

The fix I want keeps the fast retry for early timeouts but stops skipping on the final attempt. I'll add `ciBy < ciTotalAttempts - 1` to the timeout condition, so the last iteration falls through to the stop check and then to the logging block. I prefer this to removing the skip entirely, because intermediate timeouts should still retry quietly. If `ciTotalAttempts` is three, the final attempt is `ciBy == 2`, which lines up with the `ciBy >= 2` gate. If the total were different, the two bounds could drift apart. That's worth a glance, but I'm not changing the gate here. The stop request still breaks out before logging, as it does now. I'll rewrite the comment to describe the new behaviour.

Both log calls concatenate `MainConnector.MetaDataSystem.ConnectionStrings` raw into the detail text, so the password goes into the log. I'll route it through a small private static helper in this class. The helper parses the string with `SqlConnectionStringBuilder`, replaces a non-empty `Password` with asterisks, and returns the rebuilt string. A builder is better than string searching because it recognises alias keywords such as "Pwd" and odd spacing or quoting. The rebuilt string will come out in the builder's normalised keyword form, not the original text, which is fine for a log. If parsing throws on a malformed or null value, the helper returns an empty string, so a bad value never leaks and never breaks error handling. This file probably needs a `using` for the namespace that holds `SqlConnectionStringBuilder`. I still need to check which SqlClient package the project references.

Tests should cover three cases. Repeated timeout-message failures still continue on earlier attempts but produce the MD10581 entry on the final one. A connection string with Password or Pwd is logged with asterisks, and other keys stay intact. An unparsable connection string yields an empty detail suffix and no exception.